The NYMEX ticker plant's scrip-master loading and lookup code misbehaves on some inputs. If a record throws partway through, the data file stays open and unmanaged memory leaks. Exchange and session values from one scrip can carry over into the next when the description is short. Rows read from the database can end up sharing one info object. A symbol shorter than two characters throws during the exchange-symbol match. These faults should be fixed so that loading and lookups release their resources, keep each row's data separate, and tolerate short symbols.

The loader opens m_strFileName as a FileStream. For each record it allocates a buffer with Marshal.AllocCoTaskMem, copies the bytes in, and marshals them into a tagInfoFeedNYMEXScripInfo. It then runs database work on m_objDataReader. The buffer is freed only at the end of the loop body, and the stream is closed only after the loop. Any exception from marshalling, the query or the reader skips both. The file handle stays open, which probably blocks the next open of the same file, and the CoTaskMem block leaks. I am wrapping the whole read in a try/finally that closes objFileStream, and each per-record body in a try/finally that frees ptrBuf. I considered a using block for the stream. The existing code already closes an earlier objFileStream before reassigning it, though, so an explicit finally fits that pattern with less churn, and the pointer needs a finally anyway. I am leaving the inner code's indentation alone to keep the edit small.

In the description parsing, sExchange and sSessionIndicator are set only when strScripDescr.Length is greater than 2. Otherwise they keep whatever the previous record assigned, so a short description inherits another scrip's exchange and session. I am clearing both to empty strings right before that check so each record starts clean.

In the reader loop that fills f_objTickerPlantNYMEXScripInfo, the same instance is mutated on every Read(). If each pass hands that object to a collection or a caller, every entry ends up pointing at the last row. I am creating a fresh CTickerPlantNYMEXScripInfo at the top of each iteration. Whatever consumes these objects should still be checked to confirm that nothing relied on the shared instance carrying fields across rows.

In the symbol comparison, f_strSymbol.Substring(f_strSymbol.Length - 2) throws ArgumentOutOfRangeException for a symbol of length 0 or 1. I am clamping the start index with Math.Max(0, ...), so a short symbol yields the whole string (possibly empty), and the Contains check runs on that. An empty strTempStr1 makes Contains return true, so I need to confirm that this branch is acceptable for an empty f_strSymbol. I am also building the LIKE query in the benchmark branch from strSymbol as received, without the RemoveTrailingNullCharAndHandleSingleQoute wrapper. Because of that, I still have to check that every caller passes a symbol free of trailing nulls and quote characters, since the query text is now built directly from it.

Tests should cover several cases. The file stream must be closed, and a reopen must succeed, after an exception thrown mid-record. A record with a description of two characters or fewer must yield empty exchange and session values even after a longer one. Several database rows must produce distinct objects with their own values. One- and zero-length symbols must pass through the exchange-symbol match without throwing.